Two worker service operations still take an extra trailing argument: the listing of workers for agreement and category assignment, and the change of a worker's leaving. Callers pass fixed values that seem to add nothing. The service should work without these arguments, and current results must not change.

This view model builds its worker list when both EmpresaSelected and CentroSelected are set. It calls TrabajadorService.GetTrabajadoresAsignacionConveniosCategoria with the company id, the centre id and a hard-coded false. After that it does its own filtering. Unless MostrarTrabajadoresBaja is set, it keeps only workers active in the period or with no leaving date. The literal false gives the caller no real choice, and the filtering that matters already happens here. So I am dropping that parameter from the service and calling it with just the two ids. The alternative is an optional parameter with a default, but that would keep a meaningless knob in the API.

The service implementation probably needs to keep behaving as it did for false, and I still need to check that. The ModificarBaja call in the leaving view model likewise stops passing Parametro05. Any other callers of either method need a look too. The existing null and empty checks on trabajadoresAll stay as they are. A test should show that, with MostrarTrabajadoresBaja off, the list returned for a given company and centre matches what the old false call gave, and that the filtering of workers with a leaving date still applies.